Two errors appear in the retiree and j2_7 handling. First, when j2_3 rows 19 and 20 are empty for part 413, the part-413 retiree count in j2_1 [7,1] is moved up into part 411 and set to zero. That happens even for a 414 school, which has no 411 part, so its 413 retirees vanish from the right place. Second, when j2_7 rows are grouped by school code, a school that lacks one of the parts inherits that part's row from the previous school. Both should leave each school's figures as its own data gives them.

Handle_ltxry reads the part-413 values of j2_3 [19,1] and [20,1]. When both are zero, it adds the part-413 value of j2_1 [7,1] into part 411 and sets part 413 to zero. The rule assumes a 411 part to absorb the count. For a 414 school, which has no 411 part, the move sends the retirees into a part that does not belong to it and zeroes the only real one. The least invasive fix is to add a third condition, setting.XXLBDM not equal to JTableCommonCollection.XXLBDM_414, to the existing test. I would rather not restructure the rule or special-case inside the body, because for every other category the behaviour must stay exactly as it is. I will also extend the comment so the exception is recorded.

The second fault is in the loop over tb.Rows that groups rows by dwdm. SetDataRow fills rowPreSpilite and the three per-part rows by reference, but it only ever assigns them and never clears them. On a change of dwdm, Handle processes the finished group, and the next group starts filling the same variables. Any part the new school lacks therefore still holds the previous school's row. That row is then handed to Handle again under the new school, which duplicates or misplaces figures. The fix is to null all four variables right after Handle and before the next SetDataRow. Then every group begins in the same state as the first group, where a missing part has no row. Clearing inside SetDataRow would be wrong, because SetDataRow is also called for rows within the same group, and clearing there would drop parts already collected.

The first group presumably already runs with null variables, so Handle probably copes with a null part row. I still need to check that, along with whatever handles the last group after the loop ends, since the reset must not disturb it. A group whose dwdm matches the previous one is unaffected by the reset.

Tests should pin both cases down. For the first, a 414 school with zero j2_3 rows 19 and 20 should keep its part-413 count and leave part 411 untouched, while a non-414 school under the same inputs should still move the count up. For the second, feed two consecutive schools where the second lacks, say, a 413 row. The second school's output must contain nothing from the first school's 413 row, and the first school's result must stay unchanged.